The downloader plug-in class no longer builds against the rest of the downloader code. Its calls into the downloader menu and the content worker use method names those classes probably no longer expose, for their startup, spec lookup, symbol menu and downloader list. Other code also now expects two internal static entry points on the plug-in: one that takes an array of category names and one that takes a single list item to download with default settings. The plug-in must compile and link again. Starting a downloader by database name or by intraday/historical kind, building the symbols menu and picking a default downloader must keep their current behaviour.

The plug-in class is the glue between the host and the downloader pieces. At startup it registers QSDownloader as a main script type and referenced type. It then initialises DownloadContentWorker and builds a DownloaderMenu. Several methods ask that menu for a DownloaderMenuSpec. Some pass a database name taken from the header, and others pass the isIntradayDownloader flag. If a spec comes back, they start its Item.Directory. In the symbol-list paths they require spec.IsBySymbol, and otherwise they ask the user. GetSymbolsDownloadMenu forwards the symbols and the useManager flag to the menu. Two methods pick the first ListItemsItem from the menu's list for historical or intraday use.

Every one of these calls now misses. The menu probably offers GetHelpDownloader, with both a string and a bool overload, plus GetDownloaderMenu and GetDownloaderList. The content worker's startup entry is probably UnlockwithoutSchemeRegistry, and Init is gone. Other files also call PlugIn.AddDataWindow(string[]) and PlugIn.DownloadItemsWithDefaultSettings(ListItemsItem), and neither exists on this class. The fix here is to point each call at the name the collaborator really has. I also need to supply those two members. I still need to confirm each target signature in DownloaderMenu and DownloadContentWorker.

I won't add old-name aliases to DownloaderMenu or DownloadContentWorker. That would leave two names for one operation and hide drift the next time they change. Renaming the call sites keeps one name for each operation. The null check on spec and the IsBySymbol guard stay exactly as they are. So does the Count > 0 check before list[0].Directory, and so does the way GetSymbolsDownloadMenu ignores its completed and state arguments. That means no behaviour shifts, provided the new methods return what the old ones did.

The two new internal statics will have empty bodies for now. That is enough for the callers to compile, but those calls will do nothing. I need to find every caller, so that a user action that seems to open a data window or start a download isn't silently dropped. I'll record that both bodies still need real behaviour. I also have to check two overload points. The bool overload of GetHelpDownloader must still pick between intraday and historical the same way. GetDownloaderList must keep the meaning of its second argument, true in one caller and false in the other.

A test should first pin down that the project builds. It should then check that a database name which used to resolve still resolves to the same spec and starts the same directory. An unknown name must still return null and fall through to the existing prompt. A list-only spec must still send the symbol path to the prompt. An empty list from GetDownloaderList must not throw. Finally, the test should check that the startup call runs once during initialisation, before DownloaderMenu.Init.